In the designer plug-ins, many local variables have meaningless names like `Key`, `num`, `num2`, `obj` and `dynamicObject2`, or misspellings like `cutomParam`. That makes the code hard to read and review. Rename them to descriptive names without changing any behaviour.

In this method's else branch, the code reads the `FEntryBill` field as a `BaseDataField` and takes its `NumberProperty.PropertyName`. It uses that name to index the selected `entryBill` object and sets `BFElement.ObjectTypeId`, storing "" when the number is null. The local holding the property name is called `Key`. Besides saying nothing useful, its capital letter looks like a property or constant rather than a local. Renaming it to `numberPropertyName` says what it holds. It also matches the convention the sibling designer files are moving to, with names like `userCount`, `selectedForm` and `receivers`.

This is a pure rename. I am not touching the null-to-"" handling or the lookup itself. That includes the unguarded use of `entryBill`, which would throw if no bill were chosen; it stays as it is. The variable is local, so nothing outside the method refers to it. A quick compile and a look for leftover uses of `Key` in this method are enough. A test that sets `ObjectTypeId` from a chosen bill, and sets "" for a null number, should still pass unchanged.